The method that saves the right-side options order is spelled ApplyRightSIdeOptionsSettingsChanges, with a stray capital I. It doesn't match its siblings, such as LoadRightSideOptionsSettingsByTag, and makes searching for it awkward. It should be spelled consistently as RightSide.

ApplyRightSIdeOptionsSettingsChanges writes each button's saved order back into CustomLibrary.Properties.Settings.Default by running int.Parse on the string form of its Tag. The comment above it warns that any new button has to be added here as well as in PutRightSideOptionsPositionInTags and LoadRightSideOptionsSettingsByTag. The typo in the capital I is the only thing wrong. Someone searching for "RightSide" won't find this method, and that is exactly the place the comment says must stay in step with the others. I'm renaming it rather than adding a correctly spelled wrapper. It's a private method, so a wrapper would only leave two names to keep track of.

A private method can only be called from its own class. Even so, the save sequence that runs ApplyGeneralOptionsSettingsChanges and ApplyOtherOptionsSettingsChanges calls it from another file, so the class is probably partial. That call site needs the new name too. The doc comment on the Tag-order method mentions it by name, so it gets corrected as well. I'll do a project-wide search for the old spelling to make sure nothing else still uses it. Behaviour doesn't change, so the real check is that the project builds and that reordered right-side buttons still survive a save and reload.